Opening copies that the BWIC Exchange brings in from a linked model do not record where they came from. Audit and the CSV export read the Pro opening metadata on each element, but an imported copy carries no link of its own back to the source instance or link. We want each copy to say which link, source element, family and type it came from, and by which workflow.

ProMetadata now owns the schema "BIMAPPProOpeningMetadata" through a private Get(), which looks the schema up or builds it with a single string field, "Data". Read() returns that string, or an empty one when the schema or the entity is missing. Audit and the CSV export already read that field, so the cleanest way to give a copy a source is to write a JSON payload into the same entity. A second schema would mean teaching both readers about it. To reach the schema from a new helper I make Get() internal rather than copy the GUID and the builder code.

The helper takes the target, the source FamilyInstance, the RevitLinkInstance and a workflow name. It serializes producedBy, version, workflow, the link's UniqueId and Id, the source's UniqueId and Id, and the source family and type names, then calls SetEntity. I need to check what else writes this entity. Writing it replaces the whole "Data" string, so any metadata already on the element is overwritten, and the order of calls matters. The calls must also run inside the import transaction. A test should write an entity onto a stub instance and check that Read returns JSON carrying the source UniqueId and the link UniqueId.